The app-settings restore method in App is hard to read. Its local variable is named `app`, which looks like it refers to the Application instance rather than the loaded global settings. The header comment also calls the file settings.json, while the file on disk is AppSettings.json. Anyone reading this startup path can be misled. The code should say plainly what it holds and which file it reads. Behavior must not change.

The method returns early if the file does not exist. Otherwise it calls Utility.TryLoadAppSettings and stores the result in a local named `app`. Inside a class that derives from Application, that name reads like the application object. A reviewer could easily take `app.AutoCopyToClipboard` for an App property. The comment above the method also names settings.json, but the file is AppSettings.json, so the comment points readers at the wrong file. I want to rename the local to `appSettings` everywhere it is used: the null check, the GlobalSettings.LoadFromDisk call, and the fallback that copies AutoCopyToClipboard and LastSeenVersion onto AppServices.Settings. I also want to correct the filename in the comment.

I considered a shorter name like `loaded` or `settings`. But `settings` clashes with AppServices.Settings in the same method, so `appSettings` is clearer and matches TryLoadAppSettings. Nothing about the control flow changes. The read-failure branch, the case where a null result blocks saving through SetCanSafelyPersistAppSettings(false), and the defensive fallback all keep their current order and conditions. The rest of the change is mostly identifier hygiene like this, and I should check that the path helper matches the filename I'm putting in the comment. There is no new behavior to test. Existing tests covering a missing file, a corrupt file and a null result should still pass unchanged, and a build is enough to confirm the rename is complete.